When a raw cycle of a CycleExpert measurement comes in with no raw values, resampling it into output samples goes wrong, and the problem can break or spoil processing of the whole rotation. Empty cycles should be skipped so that the remaining cycles still process normally.

In both resampling loops, the code walks rawCycles from iRotation in steps of CycleSettings.NumberOfSubCyclesPerCycle. For each cycle it takes the RawValues list from the RawCycle_CycleExpert cast and computes nrRawvaluesForOneOutputSample as rawValues.Count divided by NumberOfSamplesPerSubCycle. It then loops over the output samples and derives positions in rawValues from that ratio. When the list is empty, the ratio is zero. The inner loop body probably reads from rawValues at those positions, and with nothing to read that would fail or give meaningless values. An empty cycle can realistically arrive from acquisition, so this needs handling.

The simplest fix is to skip such a cycle at the top of the loop body with continue, in both of the loops. That way the other cycles of the rotation still contribute. I'm choosing not to throw, since one bad cycle shouldn't abort the measurement, and not to pad with zeros, which would bias any accumulation. Whatever the loops feed later, such as averaging or per-rotation counts, probably still needs a look in case it assumes every cycle contributed. A test should feed a rotation containing one empty cycle and check that no exception occurs and that the output matches the result from the non-empty cycles alone.